Two bugs in the preset library provider. When provisional preset attachments are removed, the attachment-info record survives, because the attachment id is deleted a second time from the wrong table. And if copying the library file throws, the library stays marked not ready for good. Both need fixing.

In the cleanup loop, for each info item `i` I delete its nested `Attachments` and `DeletedAttachments` from `ProvisionalPresetNoteAttachments`. Then I delete `i.Id` from that same table again. But `i` is an attachments-info entry, so that last call should target `ProvisionalPresetsAttachmentsInfo`. As written, the info rows are orphaned, and the call could also remove an unrelated note attachment that happens to share the id. Only the table has to change. The nested deletes are already right.

In the copy method, `IsReady` is set false before `_connection.CopyTo(destinationFilePath)` and back to true afterwards. An exception from the copy, such as a bad path or a locked file, skips the reset. Wrapping the copy in try/finally restores `IsReady` and still lets the exception reach the caller. I don't want to catch and swallow it, because callers need to know the copy failed.

Tests should check two things. After the cleanup, no info row remains for the removed id. After a failing `CopyTo`, `IsReady` is true again and the exception still propagates.